In the standard (non-thirty-minute, non-mixed) mode, clicking a cell that shows a medical-first, overtime-second split drops it to a plain work cell. That happens whatever the Drill, Overtime and Medical flags are set to, and even when the cell is in an error state. So the admin loses the entry they meant to make, and the error styling disappears. The error and non-error variants should instead advance to a full cell that follows the active flags and keeps the error state, the way a rest cell does. The other modes should behave as they do now.

The state calculation starts from WorkCell and changes it only when the current state is listed in the active mode's switch. In standard mode, clicking OvertimeFirstMedicalSecondCell (or its error variant) swaps the halves to MedicalFirstOvertimeSecondCell. That state appears in no switch, so the next click always produces WorkCell. The result ignores IsDrillTime, IsOverTime and isError, which explains the reported drop. The header comment and the comment above the swap both describe this fallback as if it were intended.

I see three options. One is to swap back to OvertimeFirstMedicalSecondCell, but that would make the cell toggle between the two medical splits forever. Another is to change the default, but that would also change every unlisted state in the thirty-minute and mixed modes. The narrowest fix is to add MedicalFirstOvertimeSecondCell and ErrorMedicalFirstOvertimeSecondCell to the existing standard-mode group with RestCell, OvertimeFirstWorkSecondCell and its error variant. That group already picks a full cell from the flags: ErrorDrillCell or DrillCell under IsDrillTime, otherwise the overtime branch and what follows it. The error variant has to be listed too, because each switch treats an Error state and its plain counterpart the same. I also need to check that neither state is already a case label elsewhere in that switch, since a duplicate label would not compile. The thirty-minute and mixed switches stay untouched, so in those modes both medical-overtime splits still fall back to WorkCell. I will reword the header comment and the swap comment to say exactly that.

A test should cover standard mode starting from MedicalFirstOvertimeSecondCell and its error variant. With IsDrillTime set, it should give DrillCell, or ErrorDrillCell when isError is true. With drill unset and IsOverTime set, it should give whatever the rest group's overtime branch yields. In thirty-minute mode the same state should still give WorkCell. The test should also confirm that OvertimeFirstMedicalSecondCell still swaps to MedicalFirstOvertimeSecondCell.